The debug-mode view model is full of misspelled names: "Cacel" for Cancel in the cancel button's text, visibility and command members, "Exectute" in the method that recomputes the mode, a cancel helper that has lost a letter ("Cancelebug"), and a process variable named as if it were a progress value. The typos also appear in comments. They make the code harder to search and read, and they leak into the public names the window binds to. Spell everything correctly without changing how the debug window behaves.

The view model keeps a working DebugSettings and a snapshot in _debugSettingsTemp. Each property setter copies its value into _debugSettings and calls ExectuteState, which compares the two and sets ModeState. The mode then drives the button text and visibility: in Normal the cancel button reads Close, and in the two save states it reads Cancel. CacelCommand either closes the window or calls CancelebugModeSettings, which pushes the snapshot values back through the properties. None of this logic is wrong. The problem is only naming: "Cacel", "Exectute", "Cancelebug", and a Process held in a variable called dropAgentProgress.

Most of the renames are private and contained in this class. These are the _buttonCacel, _buttonCacelVisibility and _buttonCacelCommand fields, the CacelCommand handler, ExectuteState, CancelebugModeSettings, and the local in RunSecureEraseDropAgent. Renaming them changes no behaviour as long as every call site is renamed too. ExectuteState is called from every settings setter and from the save path, so I need to catch all of those calls. I also want the comments that mention ExectuteState to match the new name, so that a search for ExecuteState finds the explanations as well as the calls.

The public members are the real risk. These are ButtonCacel, ButtonCacelVisibility and ButtonCacelCommand. They are probably referenced by name from a view's bindings, and a binding path that no longer matches a property fails silently at runtime rather than at compile time. I also need to check for anything else that reads these properties by name. The window's markup and any such consumers still need a look and must be updated to ButtonCancel, ButtonCancelVisibility and ButtonCancelCommand. I considered keeping the old public names as aliases that forward to the new ones, so that nothing outside breaks. But that keeps the misspelling alive in the API and doubles the surface for no real benefit. Renaming cleanly and fixing the consumers is better.

The property-changed notifications pass string literals: RaisePropertyChanged("ButtonCacel") and RaisePropertyChanged("ButtonCacelVisibility"). If I rename a property but not its literal, the getter works but the UI is never told it changed. The cancel button's caption would then stop switching between Close and Cancel. Each literal has to change together with its property. I checked the other notifications in the setters I am touching, and their strings already match their property names.

The renames must not change any behaviour. ExecuteState should still be called in exactly the same places. CancelDebugModeSettings should still assign through the properties, so the mode can pass through intermediate states and still end at Normal. The switch in CancelCommand should keep its current branches. In RunSecureEraseDropAgent, only the variable name changes; the Start call and the unused isStart result stay as they are. The backing-field assignments during load still bypass the properties, and the comment there now names ExecuteState correctly.

A test should pin down three things. First, raising a change on ButtonCancel and ButtonCancelVisibility reports exactly those property names. Second, changing a setting moves ButtonCancel from the Close text to the Cancel text, and invoking ButtonCancelCommand in a save state restores the snapshot and returns the mode to Normal. Third, a check of the window itself confirms that the cancel button's text, visibility and command still bind, since a stale binding path would not show up as a compile error.